In the link-handling branch of chm_gao_YanQiao that copies only the z coordinate from a linked object, the local variable is named `gameObject`. That shadows the inherited MonoBehaviour `gameObject` property and makes it unclear which object is meant. It should get a descriptive name without changing behaviour.

Right now, when the object is on the "GrabObject" layer or has exactly one entry in linkedTos, the code looks up the linked lab object with Lab3D.FindLabObjectByGuid(linkedTo.guid). It stores that object's gmeObj in a local called `gameObject`. It then keeps its own x and y and takes z from that local. Inside a MonoBehaviour, `gameObject` already names this component's own GameObject. A reader can easily take the line to mean "our own z", which is the opposite of what it does. Renaming the local to `linkedObj` makes it plain that z comes from the linked object.

This is a pure rename, so the condition, the lookup and the resulting position all stay the same. The same pattern appears in several sibling scripts, such as the JianDao, H, DaoXianJia, ShaZhi, PHJi and JinShuPian components, and I'll rename it there too so they stay consistent. A quick check is that linked z-alignment behaves the same as before.